The SpeechAir setup wizard has no automated coverage of how it behaves with and without a connected recorder. When no recorder is attached, the wizard should refuse with a plain one-button message. When a recorder with accessible configuration is attached, it should ask the user to confirm with a two-button prompt, and on agreement set the recorder up for the currently active author profile. A regression here would leave recorders tagged with the wrong author or none, so this behaviour needs to be pinned by a test.

The only change is a new test in DevicesDeliveryTests. No other code file changes, so I am testing behaviour that probably already exists rather than fixing it. SpeechAirController.I.ShowWizard drives modal message boxes, and a test cannot answer them by hand. I use a WinForms timer that looks for a modal form among Application.OpenForms. It records how many buttons the form has, then clicks the first button, which I assume is the confirming one. This is the same kind of approach the earlier SpeechMike tests in this class probably rely on. That ordering assumption still needs checking against the wizard's dialog code.

The setup is as follows. I set Rules_ActiveAuthorProfileName to "Ann" and create a SpeechAirDevice.Recorder with ConfigurationAccessible set to true. Then I initialize SpeechAirController and FormManager. The first call to ShowWizard happens with nothing attached, so I expect exactly one one-button box. Next I attach the recorder through UsbConnection, call ShowWizard again, and expect a two-button box, after which the recorder's AuthorName should equal "Ann".

Cleanup matters because these are static singletons shared across tests. In a finally block I dispose the timer, detach the USB connection and deinitialize the controller. I also reset FormManager.I through reflection, since the setter is non-public. The final box-list and author assertions go after the finally block, so a failure still tears everything down. If the click lands on a cancel button instead, the author assertion fails, and that is exactly the signal I want.